The WPF platform code has accumulated small untidiness: a redundant cast, an overly long logger reference, a misspelled parameter name, needless temporaries and casts in the dialog helpers, and a stray slash in a doc comment. It should read cleanly with behaviour unchanged.

In the window-loaded handler I already cast `sender` to `Window` into `loadedWindow`, then cast it again to read `Owner`. Reading `loadedWindow?.Owner` gives the same result, including null when the sender is not a window. The null-parent branch stays as it is. The error log in `NavigateToUrl` spells out `Norrelix.Log.Producer.Logging.Log.LogError`. I want to shorten it to `Logging.Log.LogError`, but that only compiles if `Logging` resolves to the same type. C# searches the enclosing `Norrelix...` namespaces before the using directives, so I still need to check that a using for `Norrelix.Log.Producer` exists and that nothing like `Norrelix.Logging` shadows it. The message text must stay the same.

The same tidy-up applies to the other files. `iocStance` becomes `iocInstance`. Any caller passing that argument by name probably needs a look. In the folder and file pickers the `ThreadStart` casts go, and the methods return the awaited value directly instead of going through a temporary. I also drop the leading "/" from the async message-box summary. Nothing here should change behaviour, so the check is that the project builds and that navigation and the pickers behave as before.